When a new download batch is loaded after an earlier one, its progress does not start from nothing done. Work counted from the previous batch carries over, so even an empty batch reports a nonzero downloaded size. Each new batch should begin its progress at zero.

Load in HttpPreDldFile resets the download list, the waiting list, the completion callback and maxLoadSize, but it leaves _baseLoadSize alone. That field probably accumulates the size of files already finished and feeds currDownloadSize. After a batch in which a download failed its md5, was queued again and then completed, the count stays behind. Loading any further batch, including an empty one, starts from the old total instead of zero. The right fix is to reset _baseLoadSize in Load next to the other per-batch state. Clearing it when a batch ends would be the other option, but then any progress read between the end of one batch and the next Load would also change.

The existing test already runs a failed-md5 batch and then loads an empty one. I will rename it and check that currDownloadSize is 0 right after that empty Load, before the frames tick. It should still end once and disable the component.